The home page shown for an unsupported configuration no longer gets its markup loaded when it is constructed, so the project cannot build it or show it. It should load its XAML content the same way the other extension pages now do, so users on unsupported setups still see a working page.

The constructor of `UnsupportedHomePage` calls `InitializeComponent()` and then sets `Extension`. Nothing in this class defines that method, and it probably no longer comes from the XAML compiler for these pages. The other pages (`HomePage`, `SettingsPage`, `NotificationsPage`, the settings sub-pages) are getting a private `InitializeComponent` that calls `Application.LoadComponent` with their `ms-appx:///ZALSAREL.App.Extensions/src/...` path. I'll do the same here, which means importing `Microsoft.UI.Xaml`. A shared helper is an option, but each page needs its own URI, so an explicit one-liner per page keeps things consistent with the rest.

The file imports `Microsoft.UI.Xaml.Markup`, so the page probably declares itself an `IComponentConnector` and needs `Connect` and `GetBindingConnector`. This page has no named elements or event handlers, so `Connect` can be empty and `GetBindingConnector` can return `null!`. That is worth a doc comment. If x:Name or x:Bind is added to the page later, these methods have to be filled in. The URI has to match the packaged path exactly, or `LoadComponent` fails at runtime and not at build time. A test should construct the page and confirm that its content loads without throwing.